The firmware inventory test blocks on LoadChangedFirmwareAsync by reading .Result inside a synchronous test method. Blocking on async work risks deadlocks, and it wraps failures in AggregateException, which hides the real error. The test should await the load instead while checking the same kits.

FirmwareInventoryReadsOverlappingFoldersOnceAndEveryLoadAfresh is a plain void [Fact]. Inside its loop over two loads, it calls inventory.LoadChangedFirmwareAsync with an empty dictionary, an empty list and CancellationToken.None, then takes .Result. That blocks the test thread on the task. If the load throws, the assertion failure arrives as an AggregateException. If any continuation in the load captures a synchronization context, the test can hang. xUnit supports async test methods directly, so the better fix is to make the method return a Task and await the load. Wrapping the call in Task.Run or using GetAwaiter().GetResult() would still block the thread.

The signature becomes async System.Threading.Tasks.Task, fully qualified, probably because the file does not import System.Threading.Tasks. Awaiting inside the for loop keeps the two loads in order. The sorted nvsFileName assertion stays the same, so the test still checks that both loads return the same five scripts. The flash test elsewhere is moved off blocking waits in the same way, using ThrowsAnyAsync and a WhenAny check against a 5000 ms delay.